Fading a clip in doesn't fade. Playback jumps straight to the full volume setting, and a clip asked for at a lower level drifts up toward full instead of stopping there. When sound is muted, stopping a clip leaves it playing silently. Fade-ins should rise from silence to the requested level, and stop should always stop.

Right now both playClip overloads zero the volume and call Play, then immediately set it to the setting: volume, or volume * this.volume for the overload that takes a level. Only then do they start fadein, so there is no audible fade. fadein also loops while the volume is not exactly 1. Starting from an arbitrary level, 0.1 steps may never land on 1; only Unity's clamp ends it. That also means a requested 0.5 keeps climbing past 0.5. stopClip returns early when volume == 0, so a muted clip is never stopped.

I'll give fadein a target and loop while the volume is below it. I'll stop assigning the volume after Play so the fade starts from 0. Each overload passes its own level as the target. A muted target of 0 takes no step. The placeholder RFadein in startup needs the extra argument too.

The fade is still accumulated float steps, so reaching 0.5 may land slightly off it, or take one more step than intended. The test should compare with a tolerance, and I should check that it holds.

In the muted branch, stopClip stops the source directly.

The test should pin down several things. Volume is 0 right after playClip. It is roughly halfway partway through a one-second fade, and exactly 1 after it. A 0.5 request ends near 0.5. Stopping with a fade halts playback. When muted, playClip stays at 0 and stopClip stops immediately.